The flying energy pickup script and the neighbouring effect and hint scripts are hard to read. Their local variables carry generic names such as normalized, normalized2, matrix4x, v, vector, localPosition and z, which say nothing about what they hold. Some also carry needless casts and throwaway temporaries. Anyone tuning how pickups fan out, brake and turn to face their travel has to trace every line to follow the math. The locals should get names that say what they mean and the clutter should go, so the code reads clearly. Gameplay must not change at all.

When a pickup is created, it takes the normalized direction from the vehicle to itself and zeroes z. It then rotates that direction with a TRS matrix by a random whole-degree angle, Random.Range(-60, 60), and scales the result by Random.Range(800, 1200) to get m_cur_vel. The braking acceleration is then set to four times the negated velocity. In the per-frame fly step, it stores the old position in a local called localPosition, which reads like the transform property of the same name. It stores the new position in vector, later builds normalized2 from the two, and uses z for the facing angle. None of this is wrong, but the names hide intent. I want dir, rot, prev_pos, new_pos, move_dir and angle, so the fan-out, the movement and the sprite facing read at a glance.

While renaming, I also want to drop the v temporary and assign rot.MultiplyVector(dir) straight to m_cur_vel. I also want to drop the explicit (float) casts on the two Random.Range calls. I need to be careful here. Both calls take int arguments, so they already resolve to the integer overload, and that overload has an exclusive upper bound. The casts only converted the int result afterwards. Without them, the int still converts implicitly to float when passed to Quaternion.Euler and when multiplying m_cur_vel. So the angle range of -60 to 59 that the existing comment describes stays the same, as does the speed range. If I changed the arguments themselves to float literals, I would quietly switch to the float overload and change the distribution, so I must not do that.

The rest of the logic stays as it is. That includes the 600 homing acceleration, the arrival test against the target's height, and the sign flip on the unsigned Vector3.Angle when the movement is rightward. The existing comments still describe the code accurately, so they can stay. The same cleanup fits the sibling scripts: FxLaser, FxPool, FlyEnergyPool and the various hint labels have the same generic names. HintBatch builds its label with a string.Concat array where plain concatenation reads better. I'll rename those in the same pass and keep every expression equivalent.

No test needs new assertions, because behaviour is meant to be identical. Anything that checks the result should confirm that launch angles stay within whole degrees from -60 to 59, and that launch speed stays at 800 or more and below 1200. The sprite should still face its direction of travel, with the correct sign on each side. A quick play check of the pickups fanning out and homing should agree.